The QQ one-click login in the client has three problems. The login browser window is not disposed after it closes. If the server's login reply is missing, showing the warning throws instead of showing a message. The OAuth start address and the callback detection still use plain http. Login should go over https, and the callback must still be recognised.

Today the QQ login handler creates a User_LoginWebBrowserForm, calls ShowDialog, and then reads its result without ever disposing it. A modal form is not disposed when it closes, so each login attempt leaves one behind. I'll dispose it right after ShowDialog. The code that follows probably reads the form's result field, and that is a plain field, so it should still be readable after disposal. It still needs a look to be sure nothing touches webBrowser1 afterward. Other dialogs in the project get the same treatment. In the account-login error branch, the else path calls MessageBox.Show(user.errmsg). If user is null this throws, so I'll use user?.errmsg, the same way shop?.errmsg is handled elsewhere.

The browser form goes to an http URL, and the Navigated check compares AbsoluteUri against an http callback prefix with IndexOf(...) == 0. Once the start URL is https, the server probably redirects to an https callback. The match then fails and the form never closes. So both strings have to move to https together, keeping the existing mixed-case "API/Oauth" path. A test should confirm that an https callback URL closes the form and returns the body text.